The WMI wrapper generator emits wrapper classes that call a single WmiSession method name for both static and instance WMI methods, and the generated code does not line up with what WmiSession offers. Generated static and instance method calls should each go through the matching session entry point, so the emitted wrappers compile and invoke WMI methods correctly.

When the generator builds a method body, it checks whether the method's qualifiers contain "Static". For static methods it references WmiSession.Default. For instance methods it references this.pSession. In both cases it emits a generic call named after WmiSession.Invoke, parameterised with the declaring type's name. The two call shapes differ. The static call passes the method name and the in-parameters. The instance call passes the wrapper itself, then the method name and the in-parameters. Routing both through one name forces WmiSession to resolve them by overload, and the generated code has to match whatever overloads really exist. I will name the two operations separately as InvokeStaticMethod and InvokeMethod, and keep each argument list as it is now. I am choosing this over one overloaded Invoke because the intent stays explicit in the generated source.

Because I use nameof, the generator will not compile unless WmiSession has both members, so I still need to check that they exist with these signatures. WmiSession.Default also has to exist as the local-machine session. A test should generate a wrapper for a class with one static method and one instance method. It should then check that the emitted code calls Default.InvokeStaticMethod<T>(name, params) for the static method and pSession.InvokeMethod<T>(this, name, params) for the instance method.